The Shell project's source files carry many using directives for namespaces they no longer use, across domain, infrastructure, tools and module projects. These make it unclear what each file really depends on, and they tie the Shell to projects it need not reference. Each file should import only what it uses.

This file currently imports a set of Elvobex namespaces that it probably no longer uses. They include Domain.EntityDefinitions, Domain.Interfaces.Logic, DAL and FE.Search, Infrastructure, Presentation.WPF.Controls.Interfaces, Modules.Items and its EventAggregation, and Tools.Exceptions. The file still needs Presentation.WPF.Infrastructure, Elvobex.Tools and Prism's Regions namespace, so those stay. The unused imports hide the file's real dependencies and tie it to module and domain projects. Removing them is the plain fix. Adding aliases or keeping the references "just in case" would not reduce that coupling.

The same cleanup runs across the Shell's other files. Some of them instead need Presentation.WPF.Infrastructure added where it was missing, probably for NFViewModel and similar base types. The risk is an extension method or attribute that a dropped namespace quietly supplied. The check is simple: the project must still build with no new unresolved-name errors.